In the social-login handling, the deserialized provider reply is held in a variable named with a single letter, `m`. Every field lookup for Facebook and VK goes through this name: id, birthday, first and last name, and email. That makes the parsing code harder to read and review than it needs to be. The variable should get a descriptive name that says it holds the user's profile data, so the extraction reads clearly. Behaviour must stay exactly the same: same fields, same fallbacks for missing birthday or email, and the same error handling.

Right now the JSON string is deserialized with `JsonConvert.DeserializeObject` and cast to a `JObject` stored in `m`. The cast is wrapped in redundant double parentheses. The switch on `type` then reads everything through `m`. For `LpAuthorizationType.Facebook` it reads `id`, `birthday` (empty string if null, then reordered from MM/DD/YYYY to day.month.year), `first_name`, `last_name` and `email` (empty if null). For VK it reaches into the first element of the `response` array for `uid`, `bdate`, `first_name` and `last_name`. Nothing is wrong functionally. The name `m` just says nothing about what it holds, and a reader has to scroll up to learn it is the provider's profile object.

I'm renaming it to `profile` and dropping the extra parentheses around the cast. I considered pulling the VK `response[0]` element into its own local, since it's repeated on every line. That would be a separate readability change and would touch the structure of each try block. For now I want a pure rename that is trivially reviewable. Caching that element could come later.

Since this is a rename, the edge cases stay as they are. These include the null checks on `birthday`, `bdate` and `email`. They also include the exceptions that escape into the existing catch blocks when `id`, `first_name` or `last_name` are missing. I need to replace every occurrence of `m` within this method and make sure no other local in scope is already called `profile`. The compiler will flag a collision or a missed reference. No callers change because the variable is local. No new test is strictly needed. Still, a test feeding sample Facebook and VK replies should give the same id, name, surname, reformatted birthday and email as before, including the cases where birthday or email is absent.